The scale serial reader can fail on certain input. The parsed readings are stored in an array whose size is fixed before the received text is split, and a bad field leaves the accumulated text in place, so every later pass fails on the same garbage. The reader should handle any number of fields and recover from unparsable data instead of staying stuck.

Right now the receive handler allocates all_data with total_num entries before it has even read the buffer. Only afterwards does it append to str_builder and split on '+'. If the split yields more fields than total_num, writing readings into all_data by index i can probably run past the end. When a field is non-numeric, int.Parse throws (the ShunZhan branch reverses each field first). The catch then only sets sErrorMessage. The builder keeps everything until ClrStringBuilder is called, so the same bad text is parsed again and fails again on every later pass.

I'll size the array after splitting, setting total_num to splitVal.Length, since each field holds at most one reading. I prefer this to guessing a larger fixed size. In the catch I'll clear str_builder so the next data starts fresh. The cost is that partial good data in that buffer is lost, which is acceptable. The comment about int.Parse should describe the new behaviour. Other users of total_num still need a look. A test should feed more fields than the old size, then a non-numeric field followed by valid data, and check that the valid data parses.